When a script run under the debugger ends with an error, or is stopped partway, debugging stays switched on. A later run without debugging can still halt at breakpoints. Debugging should always be turned off once a debugged run ends, however it ends.

At present the call that switches debugging off, `Debugger.SetupDebugging(null, false)` guarded by `use_debugger`, sits inside the try block, right after `ExecuteFile` or `ExecuteScript`. It only runs when the script finishes normally. If the script raises, calls sys.exit (caught as `SystemExitException`), or the user stops it, control jumps to a catch block and the reset never happens. The trace hook stays installed, so the next plain run can still stop at breakpoints.

The finally block already exists and runs `RhinoPython.Host.OnEndScript()`, so I'll move the reset there, ahead of that call, with a comment explaining why. I could add the reset to each catch instead, but that is easy to miss when a new catch is added. The `use_debugger` guard stays, so runs without debugging are unaffected. A test should debug a script that raises, or stop it mid-run, then run it again without the debugger and check that it runs to the end without stopping at a breakpoint.